When the player loads a level a second time, the SolarPlayerFleet can stay parented under the body it is orbiting. It is then lost or destroyed with that body's scene. The fleet should always end up at the scene root before the level changes, so it survives every scene change.

In LoadLevel, the fleet is only detached from its parent inside the branch that first adds the DontDestroyMeOnLoad component. On later loads the component already exists, so the branch is skipped and the parent is never cleared. SolarFleet.SetOrbitTo parents the fleet to the body it orbits, so after the first trip the fleet is probably sitting under a planet again. Once it is a child, DontDestroyMeOnLoad probably cannot keep it, and it goes down with that body's scene.

The fix is to move the parent reset out of the conditional so it runs on every load, while the component is still added only once. Clearing a null parent is harmless, so the reset needs no guard. The code still calls GameObject.Find several times and assumes the fleet exists, same as before. A test should load a level, orbit a body, load again, and check the fleet is still present and has no parent.